The "Lines/HunterLine" prefab that the list's scene parts provide is cached and built outside the shared prefab loader. It has its own dictionary, and it switches the engine's asset-building flag on and then off by hand. If that prefab is requested while another prefab is being built, the flag is left off for the rest of the outer build. An exception leaves it stuck on. The HunterLine should load through the same path as every other prefab, with one cache and correct flag handling.

Today `Prefabs.Load` first asks `GameParts.LoadPrefab`. That method keeps a private `prefabs` dictionary, sets `Engine.BuildingAssets = true`, builds the HunterLine, then sets it to `false` and stores the line. It never restores the previous value. `Prefabs.Load` itself already saves the flag, sets it, builds inside a try/finally and restores it, precisely because "a prefab can ask for another while it is built". So if some prefab under construction asks for HunterLine, the nested call clears the flag early. A throw in the middle leaves the flag set. There are also two caches for one job, and the GameParts result returns before `Prefabs.Load`'s own cache lookup and whatever it does with a non-null asset afterwards.

I'll reduce the GameParts side to a pure builder that returns null for any path other than "Lines/HunterLine". It will have no dictionary and will not touch the flag. `Prefabs.Load` will check its cache first and then call that builder inside its existing guarded block, falling back to `Build(path)` when the builder returns null. I could instead copy the save/restore pattern into GameParts, but that keeps the duplicate cache and two places that can drift apart. The `Child` helper can reuse `Scenes.Go`, which probably does the same parenting and positioning; I still need to check that. A test should confirm that repeated loads return the same object, and that the flag is unchanged after a HunterLine load nested inside another build.